Module creation in the menu's module code does redundant work. It finds the matching GameplayModule, instantiates it, then looks up the same component on the instance again. The wanted outcome is a leaner, clearer method that behaves exactly as before, with the instance initialised, parented and returned.

CreateModule finds the GameplayModule in possibleGamePlaymodules whose moduleType matches, and keeps it as possibleModel. Instantiating a component with GameObject.Instantiate already gives back the cloned component of the same type. The follow-up GetComponent<GameplayModule>() on that instance is therefore a redundant lookup. It resolves to the same component, and the code then juggles two names, instance and instanceBehaviour, for one object. I'll rename possibleModel to prefab because that is what it is. I'll call Init(this) on the instance directly and return it. Parenting to connector and resetting the anchored position and scale stay as they are.

The null case stays unchanged. If Find returns null, Instantiate still fails as it does now, so no new guard is added here. A test should confirm that the returned module is the parented instance, has been initialised with this menu, and sits at zero anchoredPosition with unit scale. A similar redundant duplicate GetComponent check elsewhere is probably worth tidying in the same pass.